The report renderer has three related faults. With auto detail row height on, a detail block made of several layout rows stretches every layout row to the height of the whole block, so the output is far too tall. When each data row gets its own page, every page claims to cover one more data row than it prints. Selecting header cells by a coordinate range throws a null reference exception when no header cell is found at an endpoint. I want each layout row sized to its own content, correct page row ranges, and no crash on range selection.

In the detail drawing loop, for each data row `drow` I walk the layout rows from `detailFrom` to `detailTo`. Each one gets its height from `getDetailHeight(drow)`. That value is probably the total height of the detail block for that data row, not the height of one layout row. So when `_AutoDetailRowHeight` is on, every layout row is drawn at the full block height, and a multi-row layout grows several times over. The comment next to that call says the same thing. I need a per-row measure that takes both the layout `Row` and the `DataRow`. If `_DetailRows != -1`, which is the fixed-rows mode where auto height does not apply, it returns `row.Height` unchanged. Otherwise it starts from `row.Height`. When auto height is enabled, it takes the largest `getContentHeith` among that row's `FieldCell`s, measured at each cell's bounds width with `tmpGraphics`. It then clamps the result up to `_MinDetailRowHeight`. I am adding a small private helper rather than changing `getDetailHeight`, because the pagination math probably still needs the whole-block value. The caller should only switch to the new helper. Later, I should check that the sum of per-row heights agrees with what `getDetailHeight` returns. If they disagree, page-break calculations will drift from what is actually drawn.

In the one-page-per-data-row branch, `pageInfo.RowTo` is set to `firstpage + 1` while `RowFrom` is `firstpage`. The comment says each data row gets its own page. So `RowTo` should equal `RowFrom`, which suggests the range is inclusive. With the current value, adjacent pages overlap and the last page points one past the end of the data. I set `RowTo = firstpage`. I should still confirm that every consumer of `RowTo` treats it as inclusive.

The two header-range methods call `getHeadCell` for both endpoints and then read `.Bounds` without checking the result. A coordinate outside any header cell returns null and crashes. When the lookup fails, I keep the caller's original coordinate and only snap to the header cell's X or Y when one is found. The loop that follows already compares positions against the column and row edges, so an unsnapped coordinate still selects a sensible range.

Tests should cover these cases. A multi-row detail layout with auto height, where only one row holds tall text, should grow only that row. Every row should still be at least `_MinDetailRowHeight` high. Fixed-rows mode should keep the configured row heights. In per-row paging, each page should have `RowFrom == RowTo`. A header range selection with endpoints outside any header cell should return without an exception.